In the chat window setup, the whisper and channel button lookups cast the result of the generic GetComponent<fcUIButton>() to fcUIButton again, which is redundant. The cleanup should make this code easier to read and keep it behaving exactly as it does now.

In the chat window's initialization, _whisperWindowButton and _channelWindowButton are assigned from _whisperSearchInputObject.GetComponent<fcUIButton>() and _channelInputObject.GetComponent<fcUIButton>(), each followed by "as fcUIButton". The generic GetComponent already returns fcUIButton, so the "as" cast changes nothing. It is an identity conversion. A missing component still gives null either way, so the existing null checks before wiring onClick keep working. I'm dropping the cast rather than switching to the non-generic GetComponent(typeof(...)) form, because that form would actually need the cast and is clumsier to read.

This is not a behaviour change. Listener registration, the null guards and the toggle text setup all stay the same. Similar redundant casts may exist elsewhere in the project and are worth a look, but I'll leave them unless they come up. Tests would only need to confirm that both buttons still get their click listeners when the components are present, and that nothing throws when they are absent.